The nested-project advisory, missing package directory and transitive-only package module view models cannot be built from their model data in one step. Each needs its wrapped model, and for the transitive one its requiring modules, supplied at creation so the workspace window can list these items reliably.

Today these three view models keep their state in internal fields: advisory, directory, and md plus requiredBy. Their display members read those fields directly, for example ParentModuleDir reads advisory.ParentModuleDir.Name and Path reads directory.Path.Name. No constructor sets the fields, so any code that creates one has to reach in and assign them afterwards. Forgetting that leaves a null, and it only surfaces when a binding reads a member that uses the field, such as ParentModuleDir, NestedAppJsonPath or Path. The workspace view model is being reorganised, and it now holds lists of NestedProjectAdvisory and MissingPackageDirectory, so it will want a clean way to wrap each item.

I will give each class a public constructor that takes exactly what it wraps. The transitive one takes md and requiredBy together. I will keep the fields internal rather than changing their visibility, so other code in the assembly that reads them probably still works, though that needs a look. Call sites that assign the fields after construction have to switch to the new constructors. A test should build each view model with sample data and check its display strings, such as the "P › N › 1.0" form of the transitive module.